When a purchase order is created on the device and then synced, the next pull brings the order's lines back from the server. Those lines do not replace the ones the device already wrote, so the order ends up holding both copies. Receiving against the server line ids then fails to mark the order as received. After a push and pull, each line should be held once and carry its server id, so receiving works.

In UpsertPurchaseOrderItemsAsync, each pulled line is looked up only by ServerId == itemServerId. A line recorded locally through RecordPurchaseOrderAsync has no server id until the pull assigns one, so that lookup misses. A new PurchaseOrderItem is created next to the device's own row, which means every line now appears twice under the local header. When the receive records lines 401 and 402, the order probably still counts the duplicate, server-id-less rows as outstanding, so DeliveryStatus never reaches "received".

My fix is a fallback lookup. If no row matches on server id, I look for a row with a null ServerId, the same PoLocalId and the same ProductId. The server id is then always assigned, whether the row is found or new, and the parsed product_id is reused. I keep the server-id lookup first and global, so a line moved to another PO is still re-parented. An order with two unsynced lines for the same product is the awkward case. The fallback takes the first match, and the next server line with that product then finds the second unsynced row, which is acceptable.

The test should record a PO with two lines, flush the outbox, and pull. It should then assert that the items are exactly 401 and 402, and that receiving both lines marks the order as received.